When the Stats export fails, whether from the database, a bad date, file access or the ProjectWise upload, the report just stops and shows nothing. The user can't tell that the export failed or why. Any failure should tell the user that the Stats report failed and give the reason. A workbook that was already opened should not be left held open. The PW log line should also report the real file path.

Right now GenerateStats puts the whole export inside a try with an empty catch, so every exception is swallowed. The SpreadsheetDocument is declared inside the try, right after GetProperties, so when something throws after SpreadsheetDocument.Create, the catch can't reach the document to release it. The file handle on filespec probably stays open until finalization. The log line in the PW branch also adds "\PS_" + pi + ".xlsx" to filespec. Elsewhere filespec already appears to be the full path, since Create writes to it and Process.Start opens it. So the logged path is wrong and should just be filespec.

I'll move the document declaration above the try and initialize it to null. The catch will take the Exception, show a MessageBox with ex.Message, and dispose the document if it is not null. I'm choosing this over a finally or a using block because the success path already saves and closes the document before opening or uploading it, and disposing it a second time there would need checking. Disposing only on failure keeps that path unchanged. A partly written file can still be left on disk. The Stats V2, Septic and import paths get the same treatment so the whole app behaves the same way. A test should make GetProperties or the date parse throw and check that a message appears and the file at filespec is no longer locked.